In the main menu and in game, Escape does nothing when an advice dialog shows only a Yes button, such as the achievements dialog. That dialog cannot be dismissed from the keyboard or the pad's back. Escape should close any dialog that has only Yes.

At the moment, BuildBackButton sets up a BackButtonManager. On Escape it clicks the advice's No if that is shown, and otherwise the first shown button in the names it is given. The main menu passes the credits, language, tutorial, graphic settings, options, story and new game back buttons. The in-game setup passes a similar list that ends with MapCloseButton and ResumeButton. AdviceYesButton is in neither list. So a dialog with no No, only a Yes, is skipped, and Escape falls through to whatever shown button comes later, or does nothing.

The fix is to put "AdviceYesButton" first in both call sites, the main menu scene and the in-game one. No is still tried before everything in the list, so two-button questions like Exit still cancel rather than confirm. Yes is only reached when No is hidden. It has to be first so it wins over a panel's back button that is open underneath. I'll also update the doc comment to say this. A test should open the achievements dialog, press Escape, and check that AdvicePanel is no longer shown.